The controllers tell GameSparks observers that a server operation has started or ended by calling ActualizarGameSparksObservadores with the bare literals 0 and 1. The fusion room controller does this too, when it starts a fusion, finishes one and pays teeth to end one early. Nothing at the call site says what 0 or 1 means, and a swapped value would go unnoticed and could leave the view stuck waiting. The calls should say by name which connection state they report, in this controller and in the others that use the same start/end pattern.

In ControladorSalaFusion, three coroutines wrap their server work in a pair of calls. EmpezarFusionLuchadores sends 0 before creating the room's fusion record and moving both fighters to Estado.Fusion, then sends 1 before showing the room. The reward coroutine sends 0 around EjecutarRecompensa and EliminarFusionSala, then 1 before sorting the fighters. EliminarDientesParaAcabarFusion sends 0 around the teeth deduction and the analytics call, then 1. A reader only knows 0 means "started" and 1 means "ended" from comments in other controllers, and those comments restate the numbers instead of naming them.

I'll use the named EstadoConexion values Loading and Loaded, cast to int. That keeps ActualizarGameSparksObservadores and its observers untouched. I'm choosing the cast over changing the method to take the enum because a signature change would reach the GameSparks model and every observer. Those observers probably switch on the integer, so they'd need a careful look first. With the cast, the value each call passes stays exactly what it is today, 0 and 1. That only holds if the EstadoConexion declaration really gives Loading the value 0 and Loaded the value 1, so I need to confirm it or set those values explicitly. If the enum leaves them implicit and someone later reorders its members, the meaning would flip without any warning.

The same bracketing shows up in the training/leisure, build/upgrade, infirmary, video reward, throne and shop controllers. I'll convert all of those too, and reword the comments that mention 0 and 1 so they name Loading and Loaded. Control flow stays exactly as it is. Where the code has early returns, such as the shop purchase paths whose comment says every return must send both calls, each path still has to send both. I'm only renaming those calls here, not rearranging them.

A test should check that each of these coroutines notifies observers with Loading first and Loaded last, and that the integers received are still 0 and 1. That pins both the enum values and the order of the calls.